When a boat is added, the boat list data is reloaded and the totals are updated. If the boat dialog is already open, though, it keeps showing the old list and counts until it is closed and opened again. Players should see the new boat in the open dialog straight away.

Right now `addBoat` sends N9010, and the callback copies the entity's total, extend and count into `UserData.instance` (BOAT_TOTAL, BOAT_EXTEND, BOAT_COUNT). Its summary comment says outright that it only reloads the list and redraws nothing. So an open boat dialog goes on showing stale data. The cause is simple: nothing tells the dialog that the data changed.

The fix is to call `dialog.Boat.instance.display()` right after the counts are stored, while still inside the success branch. I guard it with a null check on `instance`, because the dialog may never have been opened and calling it then would throw. I'd rather have the data owner poke the dialog than add polling or an event, since the dialog already exposes a static instance and a `display` method. The doc comment also needs updating to match. I still need to check that `display` reads from `UserData` and behaves correctly when called on a dialog that is hidden but not destroyed. A test should add a boat with the dialog open and check that the list and counts update, and should also add one with the dialog never opened and check that no error occurs.